The instruction panel's Update routine, along with a few other scripts (the level selector, the inventory panel, the sword collision handler), tests its boolean state flags against a local variable that is set to true and never changes. It is declared as `flag`, `go` or `b` depending on the script. Anyone reading these conditions has to track down that variable before they know what each check means. The intent is simply "is this set", so the conditions should say that directly. Game behaviour must stay exactly the same, including which hint text wins and which level block runs.

In the instruction script's Update, the first statement declares `bool flag = true;`, and every later check compares against it. That covers GLvars.level1 through level8, resetIns, jumpOnBox, seen, hookLanded, ask and fleeceGot, plus the component's own `moved`, `jumped` and `swordSelect`. Nothing ever assigns `flag` again, so each `== flag` is really `== true`. The only effect of the local is indirection. A reader seeing `GLvars.ask == flag && Input.GetKeyDown("n")` has to scroll to the top of the method to learn that `flag` is a constant and not some piece of state.

The same pattern shows up elsewhere in the project under different names. LevelSelector declares `go` in both Start and Update. The inventory script's OnGUI has `flag`, another OnGUI has `b`, and swordScript's OnCollisionEnter has `go`. The inventory script also casts already-bool values with `(bool)` around Input.GetKeyDown and GUI.Button, and casts ints to `(float)` where the Rect constructor would convert them anyway. All of this is the same kind of noise, so I am cleaning it up together with the rest so the codebase reads one way.

The code itself offers two ways to do this. One is to drop the comparison entirely and write `if (GLvars.level1)`. The other is to compare against the literal `true`. The file already uses the bare form in places, such as `!instructionScript.closed` and `!GLvars.wonLevel`. Even so, I am choosing the literal `true`. That keeps every condition's shape identical to what it is now: only the right-hand operand changes. Mixed conditions like `GLvars.resetIns == true && !instructionScript.closed && !GLvars.wonLevel` stay easy to compare against the current text, and the small risk of a slip while rewriting dozens of conditions stays small. Stripping the `== true` entirely can be a separate pass.

The edge cases are all about keeping behaviour unchanged. These are plain C# bools, so `x == flag` with `flag` fixed at true gives the same result as `x == true` in every case. The order of evaluation and short-circuiting inside each `&&` chain stays the same, because I am not reordering any operands. That matters most for the inventory line `charScript.swordIndex == 2 && GUI.Button(...)`, where the index has to be tested before the button is drawn. I also need to make sure no assignment is touched: statements like `this.moved = false`, `GLvars.ask = false` and `GLvars.fleeceGiven = true` must stay as they are. Only comparisons change. The order in which the level blocks run, and the rule that the later hint text wins within a frame, stay exactly as they are now. So do the per-level totalGold values.

No other code reads these locals, since they are method-scoped, so nothing else has to change. The comments above each block still describe the behaviour accurately and can stay.

For verification, a test should drive Update with each levelN flag set on its own, then with resetIns, ask plus each of the "y", "n" and "m" keys, and fleeceGot plus Return. It should assert that the instruction text, the totalGold value and the scene load match the current results. A check on the level selector should confirm that the b–h entries stay hidden until the matching won flags are set, and that the special hint shows only until level1won. For the inventory, the test should confirm that each sword and gun index still draws the same slot.